A DF part loses its minimum temperature when its settings are saved, because that value is only written for the other test methods. A DF run should first heat the empty oven to the part's minimum temperature, and the saved value has to survive so that it does. Separately, opening a saved test with [F4] Open has no check that it shows the correct result. I want known point sets whose TgD, or for DF whose D value, is worked out by hand for Linear (with and without the low‑D tangent), Danfoss and DF. Opening them must display exactly those results.

At present, `TemperatureMinSpecified` returns true only when `_TestMethod` is not `eTestMethod.DF`, and its comment says the value is "Required unless eTestMethod=DF". Under the XmlSerializer "Specified" convention, that keeps `TemperatureMin` out of the XML for DF. A DF part that is saved and loaded again probably comes back without its minimum temperature, so the run cannot heat the empty oven to it before it starts recording. The simplest fix is to make the property always return true and to update the comment: the value is written for every method, and DF uses it as the temperature to preheat to. I could remove the property instead, but keeping it returning true is the smaller step. Serialization for the other methods stays the same, since they already returned true.

The existing DF test in `NovaRunTests` sets `TemperatureMin` to "40" and only asserts that the first recorded point is at or above 40. That check is weak: the oven could simply start above 40, and the test would pass whether or not the value was kept. I will raise the minimum to "60" and require the first temperature to lie between 60 and 80. The assertion then fails if the setting is lost, and also if recording starts far past the target. The rest of that test stays as it is: the last point at 2000 ms or more, `GetDValueAtTime(2)` formatted with `cDValueFormat` equal to `TgDTemperatures`, and the label text.

In the D‑stays‑flat theory I will drop the assertion that the parsed TgD lies between the first and last recorded temperatures. TgD comes from where two tangent lines meet, and nothing requires that point to fall inside the recorded range. I will reword the comment so it no longer claims that the tangents meet "inside the recorded curve". The check on the result label and the double‑print check remain.

The main addition is a theory that builds a `clsTest` from literal points, saves it to the part folder, opens it with F4, and checks the result label. Point i is taken at 2i seconds. The expected values are worked out by hand and explained in a comment.

For Linear with help lines .005 and .1, the baseline through the first three points is D = .002 + .0001(T − 50). The steep line through (80, .006) and (90, .020) has slope .0014. The two lines meet where .0013T = .103, at 79.23, which displays as "79.2". With `UseLowDValueTangent` the baseline becomes the flat D = .002, and the meeting point moves to 77.14, shown as "77.1". For Danfoss, the baseline is again .002. The steep line starts at HelpLineMid and gives 81. If the (80, .01) point from HelpLineMin were included, the result would be 77.06 instead. That contrast is the edge case worth pinning. For DF with DwellTime 3, D at 3 s is interpolated between .002 at 2 s and .006 at 4 s, giving ".00400". HelpLineMin is .005 for Linear and .008 for the others. I will match each result with a leading ": " and a trailing space so that a value that merely shares a prefix cannot pass.

Driving the open dialog is fiddly on Mono. The file name goes into the empty plain `ComboBox` (exact type, empty text) before the Open button is pressed. I also need to set `m_run.Configuration.UseLowDValueTangent` before opening the window, so the setting is in force when the saved test is opened.